The program prompts for a "both" texture URL, but the code stores that answer in a variable named `side` and copies it to tiles in a `side_Tiles` list. The internal names should match the "both" prompt, so anyone reading or extending the tile-copying logic isn't misled.

Right now the console asks "both texture url: " and trims the quotes, but the result goes into `side`. It is then copied over tiles 0 through 3 via `side_Tiles`. The behavior is fine. The problem is the naming: the user thinks of these as "both" tiles, and the code calls them "side". That mismatch makes the mapping harder to follow next to the consistent `top`/`top_Tiles`, `bottom`/`bottom_Tiles` and `none`/`none_Tiles` pairs. I could change the prompt text to say "side" instead, but the prompt is what users see, so I'd rather bend the code to it.

I'm renaming three things together: the variable to `both`, the array to `both_Tiles`, and the references in the foreach loop. The tile indices, the copy destination `path+"/"+i+".png"` and the overwrite flag all stay the same. I should still check that nothing else in the file refers to `side`, since a missed reference would fail to compile. No behavior changes, so the check is simply that the "both" input still lands in 0–3.png.